In the invoice form's layout code, the rounded border wrapped around the item barcode row is held in a variable called `b1`. That name says nothing about what it holds, which makes this part of the layout harder to read and maintain. The variable needs a descriptive name, and the UI's look and behaviour must stay exactly the same.

The code builds `itemRow`, which holds `TxtItemBarcode` and its watermark. It wraps that in a rounded border through `InvoiceProWpfThemeHelper.WrapWithRoundedBorder(itemRow, 7, 34)`, gives it a light background, and places it in column 0 of `actionRow`. The other columns probably hold the buttons that follow, such as `BtnPickItem`. The wrapper is called `b1`, a throwaway name. Once buttons start appearing nearby, it reads like it could be a button. I want a name that ties it to the row it wraps, so `itemRowBorder` fits.

This is a pure rename of a local variable. I have to update every use: the background assignment, `Grid.SetColumn`, and `actionRow.Children.Add`. If any later code in the same method still uses `b1`, it needs the same update. The compiler will catch a leftover reference, so a build is the main check. No behaviour changes, so no new test is needed. The form should simply render as before.